Two problems sit in the SAT process data layer. The bulk inserts into the CFDI and cancellation working tables silently drop failures: InsertCFDI ignores every exception, and InsertCANC ignores SQL errors. Callers therefore carry on as if rows were written when they were not. Separately, when renumbering MercanciaDescripcionEspecificaSAT rows, OperacionIdSAT is offset by the wrong base ID, so the rows link to the wrong parent records. Both should be corrected.

InsertCFDI and InsertCANC each wrap a bulk copy into a working table in a try/catch, and the catch body is empty. InsertCFDI catches Exception, so nothing gets out of it. InsertCANC catches only SqlException, so other errors already reach the caller, but database errors vanish. Either way the caller cannot tell that the load failed, and later steps probably work from an incomplete working table. The doc comments even describe this swallowing. The simplest fix that keeps the existing structure is a bare `throw;` in each catch, which keeps the original stack trace. Removing the try/catch outright would work too, but rethrowing leaves room for cleanup or logging there later. I also rewrite both summaries so they say failures reach the caller. Callers now get exceptions they never saw before, so their call sites need a check that they handle or report them rather than crash unexpectedly.

The second problem is in the loop over the MercanciaDescripcionEspecificaSAT book. NUM_DOC is offset by IdMercanciaDescripcionEspecificaSAT, but OperacionIdSAT is offset by IdComercioExteriorSAT. Since the description rows belong to merchandise rows, the parent key should use IdComercioExteriorMercanciaSAT. The current value points each row at a comercio exterior header instead of its merchandise row. I need to confirm that IdComercioExteriorMercanciaSAT holds the base used when the merchandise book's own NUM_DOC values were renumbered.

A test should make the bulk copy fail in each insert and assert that the exception propagates. It should also check that the renumbered OperacionIdSAT values match the NUM_DOC values of the merchandise rows.